In the left/right gap dialog, the unit label beside the gap box does not follow the user's unit preference. It should read "inch" or "mm" to match. Also, pressing Enter right after typing a value validates and applies the old value, not the value just typed.

The dialog's constructor builds its view model with Gap taken from GraphicPropertyDictionary.Instance.LRGapValue and registers the window with ActivateDialogState. It never sets the unit text block, so lrgap_tblock_unit shows whatever label was fixed at design time. I set lrgap_tblock_unit.Text from DataPool.DataPool.Instance.Preference.IsUnitInch, to "inch" or "mm". I do this in the constructor because the preference is read only when the dialog opens. The same fix belongs in the top/bottom gap, offset, move and object property dialogs.

The Enter problem comes from binding timing. The gap text box probably pushes its text to the view model only when it loses focus. Enter triggers OK through the default button without moving focus, so CheckGapInput runs against a stale Gap. Calling lrgap_bt_OK.Focus() at the start of lrgap_bt_OK_Click makes the box lose focus and commit its text first. This is simpler than changing every binding's UpdateSourceTrigger. It also keeps the existing validation on commit rather than on every keystroke. A test should type a value, press Enter, and check that this typed value is the one validated and applied.